Two quantizer bugs need fixing. With a colour limit below eight, colours folded into the octree root get lost: later pixels do not land there and the root never appears in the palette. Dithering runs rows bottom up, so the error each row pushes down lands on pixels already matched. Both should give correct output, and tests should pin this down.

In WelroVia the insertion walk loops while depth < 8. It is meant to stop at a node that already holds pixels, but the root is not treated as one. So once trimming under a limit of two has folded every colour into m_root, green and blue still descend and build new children. The palette builder only visits m_root.nodes, so a root carrying PixelCount never makes it into the output. I will make the walk also stop when n.PixelCount is non-zero, which covers the root, and have the palette builder emit the root first when it holds pixels. The finalizer also has to tolerate a null m_trimmable, because a constructor that refused its colour count leaves no stacks. In CalroTro.DoDither32 the rows go from h - 1 down to 0. The error each row diffuses downward then lands on rows that are already matched, so it is wasted. Looping from 0 up to h fixes that.

The tests need to pin both fixes. The first inserts black, white, red, green and blue with a limit of two and expects a single entry, 0xFF666666, the average of all five. That average only comes out if green and blue also reach the root. The second dithers a 2x2 block of grey 100. It expects black, white on the top row and black, black below, because the top row's error now reaches the bottom row.